The test AboutShowsTheProductAndVersion cannot run as written. It opens the main form and clicks the About menu item, which shows the about dialog, and that dialog's paint needs an image this source does not have. The test should still check that the about text starts with the product name and contains the assembly version, without showing the dialog.

Today the test opens MainForm through Stage.Open and hooks Stage.OnDialog to read the infoTextBox text. It then uses Stage.Answer to click aboutMenuItem and dismiss the dialog with OK. Reaching the dialog means showing it, and showing it triggers a paint that needs an image this source lacks. So the test breaks before it ever reads the text. The Stage dialog plumbing cannot help with that, because the failure happens during display.

I'll build the dialog directly, the way OnAboutClick builds it, and never show it. AboutForm is probably not public, so I'll find it with typeof(MainForm).Assembly.GetType("AboutForm"). Then I'll create it with Activator.CreateInstance, passing true to allow a non-public constructor, and dispose it in a using block. Reading infoTextBox through Stage.Get should still work on a form that is not shown, assuming the constructor fills in the text. The assertions stay as they are: the text starts with AssemblyProductAttribute.Product and contains the assembly version string. A comment will explain why the form is not shown.